When the core finds at startup that the system is shutting down, it exits without disposing its interfaces. Those resources are left unreleased on that exit path. Both shutdown-detected exits should release interfaces the same way a normal exit does, so the application stops cleanly.

At two spots, the core calls SystemManager.Instance.NotifyCoreStatus(), and if that returns false it logs that the system is shutting down. It then calls TouchpointAnalyticsClientApplication.Exit with ExitCode.SUCCESS, false, and ignoreInterfaceDisposal: true, and returns without running the providers. That named argument makes Exit skip interface disposal. Anything that was set up before the check is probably never torn down, which could leave handles or registrations behind while the OS shuts down.

The simplest fix is to drop the ignoreInterfaceDisposal argument at both call sites and keep SUCCESS and the false flag. Exit then follows its default disposal path. I'd rather not add cleanup at each call site, because Exit already owns that logic. I still need to check that disposal is harmless when providers never started, so it must not throw on interfaces that are null or not yet set up. A test should show that a false from NotifyCoreStatus leads to Exit with disposal, on both paths, and that no providers run.